The prayer creation tool controller keeps the prayer's inspiration in a field named as if it held an inspiration type, but the value is actually an inspiration ID. The field should be named for what it holds, so readers stop mistaking an identifier for a category.

Right now the controller stores the activation data's `InspirationID` in a private string called `prayerInspirationType`. When the prayer is saved, it passes that field to `PrayerDef.SetInspirationID`. So both the source and the consumer treat the value as an ID, and only the field name says "type". That is confusing, especially since the neighbouring `prayerVisibilityType` really is a type. I am renaming the field to `prayerInspirationID` to match `data.InspirationID` and the setter.

This is a plain rename of a private field. Behaviour stays the same and nothing outside the class can see it. I only need to update the assignment in the activation method and the use where `PrayerDef` is built. It is still worth searching the file for any other use of the old name, because those should fail to compile if I miss one. No new test is needed. A check that a created prayer carries the inspiration ID passed in at activation would pin the behaviour down.